When the keeper starts a dive, he often goes to the opposite side from the one he planned while the shot was in range. A shot at the +z post ends in a left dive when it should be a right one. Dives, and the side a parry goes out, should match the plan so saves look and play right.

At dive time the goalie sets m_current_save.DivingRight to m_ball_shot_target_base.z < m_tranform.position.z. That makes him dive right when the target lies at lower z than he stands. The comment says the side is decided again here, and it should be decided the same way GoalieAnimInRangeTime planned it, which needs a look to confirm. Because he faces -x, +z is on his right. So the condition must be m_tranform.position.z < m_ball_shot_target_base.z. I keep the recompute from his position at dive time and only flip the comparison. If the two targets are exactly equal, he dives left either way.

The chance scene set its deflection targets to suit the old wrong side, so their z signs and comment must swap. FlickAt needs an optional wait so a test can check right after the flick that he is in SAVE_ACTION with gk_dive_high_right enabled for the +z shot, then wait and confirm no goal.